Creating a new GabbieLite profile should load the button groups from the shipped ButtonAssignmentList_GabbieLite.txt in the folder above the assembly's folder, on any platform. Today the path is built with a Windows-only relative segment, so on systems where backslash is not a path separator the lookup probably misses the file. Every new profile should also get its own independent settings models rather than shared ones.

The model code builds the file path by combining the executing assembly's Location with the literal @"..\..\", running GetFullPath, trimming a trailing backslash and appending "/ButtonAssignmentList_GabbieLite.txt". The comment above it explains the intent: the first ".." drops the assembly file name and the second climbs to its parent folder. That only works when backslash is a separator. Elsewhere it is probably read as part of a file name, so the StreamReader is pointed at the wrong place. I will pass ".." and ".." as separate Path.Combine arguments so the platform's own separator is used. That is simpler than swapping in forward slashes by hand, and it keeps the same two-levels-up meaning and the existing TrimEnd and suffix logic.

The test needs to pin down that reading works. It locates the shipped file the same way from the test side, as AppContext.BaseDirectory plus "..", parses it as a JSON array, and checks that the group count is nonzero and equals a fresh profile's GetSetButtonGroup.Count. The test also builds two profiles and asserts that each model is a separate instance, covering the button group, docked charging effect, scroll-wheel blink, sensitivity, acceleration, polling rate, lighting, brightness and DeviceProfile. This guards against accidentally shared state.